Saving a customer with required dynamic form fields left empty should fail with a clear, localized validation message. Today the validation in the dynamic form data code builds its messages with an inherited `L(...)` helper. That does not reliably resolve the "FormFieldIsRequired" and "InvalidFormData" texts from the Compliance localization source. Users should see proper localized messages naming the missing field.

The validation method collects every input control that is not host-only, has `Required.IsActive`, and has no value under either its ID or its Name in `DynamicFormData`. It makes one `ValidationResult` per such control and returns a success flag, an overall error string and the results. The per-field text and the overall text both come from `L(...)`. That helper depends on whatever localization source the base class has set up, which is probably not the Compliance source in this context, so the keys may not resolve. The customer edit path feeds these strings straight into a `UserFriendlyException`, so a wrong or missing message reaches users directly.

I'll ask `LocalizationManager.GetString` with `ComplianceConsts.LocalizationSourceName` explicitly, which means importing `Abp.Localization`. I still need to confirm that a `LocalizationManager` property is available and injected in this class. Changing the base class's source would affect other subclasses, so I'm keeping the fix local to this method. A test should save a customer with an empty required field and assert that the error and the per-field message are the localized texts and include the field name.